The comments in the out-of-build file holding alternative E010_010_InputMitsumori members still point readers at numbered pieces such as ".3", ".18" or ".47" and at "the first commit". The partial class's pieces are now named by what they hold, so those pointers lead nowhere. A maintainer cannot tell which piece holds rowAttributeInfoExecute, initPanebAsync, No2_Click or the full ContentPane_Closing. The header map and the note above each member should name the current pieces and the program member that does the same job. Nothing that is built should change.

This file sits outside the build. It keeps members of E010_010_InputMitsumori written against another framework: BunruiRowAtributeInfoExecute, initMitsumoriPanelAsync, getDispColPattern, showBuzaiSelect, showCodeShukei, CompassConvert, and a short ContentPane_Closing. Its header maps each of these to the program member that does the same job, and it says where that member lives and who calls it. Most locations are numeric piece suffixes, for example "rowAttributeInfoExecute (.3)", "called by initPanelTaskAsync (.9) and .41" or "ContentPane_Closing (.47)". Each member also carries a note like "from E010_010_InputMitsumori.18.xaml.cs (first commit)".

The pieces are now named by content. Comments elsewhere in the same set already say E010_010_InputMitsumori.AddBukenPanel and .SetRibbonCommand where they used to say .44 and .8. Once the pieces have names, a number such as ".28" matches no file. The per-member notes have the same problem: they name a piece file and a commit label that no longer help anyone looking for the live code. The notes are the only guide to where the real behaviour is, so stale pointers make them worse than useless.

I'll replace each number with the piece's current name. rowAttributeInfoExecute lives in .RowAttributeInfo. initPanelTaskAsync is in .SpreadMeishoEditElementShowing, and the second caller is .MitsumoriPanelInitAsync. GetDispColPatternInfAsync is in .OpenPanelsAndColumnPattern and is called from .CheckOnEditStartingAsync. No2_Click is in .EditWindowClosed and is called from .CallChildWindow and .RibbonEvents. RibbonCodeShukeiClick and CompassConvertAsync are in .RibbonButtonClicks. Above each member, the note changes from "where this text came from" to what the member does and which program member does that job. That way the file explains itself without any history.

I could delete the notes outright, or keep the numbers beside a lookup table. Deleting them throws away the one thing the file is for, which is telling a reader which built member replaces each copy. A table only adds a second thing to keep in step with the pieces. Naming the pieces directly matches what the other files in this set do.

A few entries need care. ContentPane_Closing has the same name in both places, so the header must keep the two apart. This file's copy only refuses a close while the panel is closing. The full version in .ContentPaneClosing asks to save, removes the panel from PanelList and the tabs, and activates the next panel. The old wording "no caller in the first commit" becomes "nothing calls the copy here", which states a present fact. initPanebAsync already points to E010_010_InputMitsumori.cs with no suffix, so it stays as it is. The Japanese summaries and the member bodies stay the same. The same renaming runs through the test comment, the option-code constants, and the headers of the other out-of-build files. Those edits happen alongside this one so that no numeric piece reference is left anywhere.

Nothing compiles differently, because this file is excluded and the other edits only touch comments. A build, plus the existing tests such as EstimateLimitsTest, should behave exactly as before. The useful check is a search over the client sources for leftover ".digit" piece references and "first commit" in comments. After that, each piece name used here still needs a look to confirm it really declares the member or caller attributed to it. That goes especially for .CallChildWindow holding ShowChild and for .RibbonEvents holding the buzaiUpdate1-5_Click handlers.